On level 5, pressing the third cube should only unlock tall door 1, but right now it also opens the door and saves it as open. The player never clicks it or sees the door's hover text. The door should stay shut after the third press until the player opens it themselves. The unlock message should still appear.

Right now CHECKCUBES fires once the third cube press happens, when cubespressed is 3 and talldoor1unlocked is false. It then sets cubespressed to 4, sets talldoor1unlocked, sets VARS.TALLDOOR1OPEN to 1, writes TALLDOOR1OPEN to PlayerPrefs and saves, and shows "SOMETHING UNLOCKED SOMEWHERE." Because the open flag is set here, the door counts as open without any click. I think that open state is probably also what blocks the cube clicks in CHECKCLICKS. The fix is to stop setting and saving TALLDOOR1OPEN in CHECKCUBES and leave only the unlock. The place that actually opens the door on a click should write the flag instead. I still need to check that this code sets VARS.TALLDOOR1OPEN and persists it.

One side effect is that neither cubespressed nor talldoor1unlocked is saved. A reload between the unlock and the opening loses the unlock. I'll update the summary and comment so they say this plainly. The level 5 walkthrough test should hover doortall1 twice, expect OVERTEXT to show, click the door, and assert that "Perhaps it will open now." appears.